Vendor bills can be added, edited, deleted and exported, but a bill has no expense lines and never reaches the books. Entering a bill leaves accounts payable and the expense accounts unchanged. Paying a bill or writing a check also leaves no payables trail, and the account register has no way to label such entries. A bill should carry its expense lines. Saving it should debit those accounts and credit accounts payable for the total, due on the bill's due date. Payments and checks should post from the bank in the same way. Editing or deleting a bill must change what it posted, so balances and the AP reports stay right.

The module has a "Kinds of accounts" region, where ff_AccountType looks up an account's type through an OleDbCommand. Nothing in it writes to APTransactionTable or APTransactionDetails. The bills screen is a plain grid over VendorBill. A bill is a row with an amount and nothing behind it, which is why the accounts payable balance never moves.

I want one routine that all three payables screens call for a bill, a check or a bill payment, rather than each form building its own detail rows. The entries have the same shape every time. There is one debit per expense line and one credit of the total. For a bill the credit goes to accounts payable and carries the due date. For a check or a payment it goes to the bank. Only the credit account and the due date change, so gf_PostAPTransaction takes those as arguments, along with a payee type (0 vendor, 1 employee, 2 client) and a table of lines. It returns the total so the bills form can write it back as BillAmount.

An edit can add, drop or change lines, so updating the rows in place is awkward. The routine first deletes everything posted under the transaction's ID, details and header, and then writes it again. Re-saving a bill then replaces its entries instead of doubling them. Lines with no account, or with a zero amount, are skipped, since the grid will often hold a blank trailing row. Each remaining debit carries its own memo. If the lines table has a Ref column, its value is used per line; otherwise the transaction's ref is used. The credit row is marked as the parent entry. It gets the due date, or DBNull when the caller passes Nothing, and the debit rows get no due date. Every detail row starts uncleared and stamps the user and the UTC time. lp_InsertDetail holds that repetition and puts the account in both ThisAccountID and either the debit or the credit columns.

Bills can be deleted straight from the grid, and I don't want every delete path to remember payables. So gp_RemoveDeletedBills sweeps out any Bill transactions whose ID no longer appears as a BillID in VendorBill. It deletes their details first, then their headers. The form can call it after a save. For editing, gf_APLines reads back the debit lines of a transaction as AccountID, Amount and Memo. For a bill that was never posted it returns an empty table of the same shape, which the lines grid can bind to directly.

Elsewhere, a fixed accounts payable account constant is needed next to the other fixed accounts. The frmVendorBills form needs a lines grid, defaults for the dates and amounts, and a reload that keeps unsaved lines. The register's type list needs to show Bill and Bill Payment. Pay Vendor Bills and Write Checks should call the same routine.

Tests should enter a bill through the form with two lines, 240.5 to 6000 and 100 to 6100, and save it. The bill's amount should then be 340.5, due 30 days from today. Accounts payable should read -340.5 and 6000 should read 240.5. Re-saving after an edit should replace the entries rather than add to them. A deleted bill should leave no balance behind, and blank or zero lines should not post. The bill should also show up in the AP report look-ups.